Across the data-access and view code, calls to the shared parsing helper in CommonFunctions pick the target type with bare numbers: 0 for int, 3 for decimal, 4 for date. Nothing at the call site says what these numbers mean, so they are easy to misread and easy to mistype. In the overdue-debt listing, for example, payment due dates, amounts, ids and tax totals all go through these calls. Every call should name the type it wants in a readable way. What each call returns must not change.

In this DAL class there are two places that parse. The first sets HANTT from NGAY plus SONGAY_TT. The second loop runs over BangkeCNO_HD and works out overdue balances. Both call CommonFunctions.Parse with a literal type code: 4 for dates, 3 for decimals (THANH_TIEN, the summed TTNOW from Payments_log, the summed Thue_VAT from VAT331) and 0 for ints (ID_REC, LOAI, SONGAY_TT). The result is then cast to the expected CLR type. If a code is wrong, nothing fails at compile time. The mistake only shows up as an invalid cast at runtime.

I want each call site to name its type. Ints and decimals will use the DataType members intType and decimalType, which needs a using for MIVAVEL.Bean. Dates will use a named constant on CommonFunctions, IS_DATE. Why not one place for all three? I probably can't, because DataType may not have a date member that maps to 4. I still need to confirm that. Whichever names I use, their values must equal the old literals exactly: intType 0, decimalType 3, IS_DATE 4. I also need to check that Parse accepts them as they are. If DataType is an enum and Parse takes an int, it may need an overload or a cast. Only then does nothing change at runtime.

The same replacement has to happen in every caller across the project, not just this class. Other files in this change already do it in view and DAL code. Some of them also replace the thongBao question code 2 with a named Yes/No value. Each file that gains these names needs the matching using. A search for Parse calls with a numeric second argument should find any that remain.

The edge cases are the ones Parse already handles. ExecuteScalar can return DBNull when no rows match, and Convert.ToString then gives an empty string. I need to check that Parse still returns a decimal for that input, so the (decimal) cast keeps working. HANTT is skipped when it is DBNull, and the first loop checks both source columns before it parses. A test should parse sample int, decimal and date strings, plus an empty string, with the named types. It should show the results match what the old numeric codes gave. It should also cover one overdue row, where HANTT equals NGAY plus SONGAY_TT days and the balance is tien + thue − daTT.